Editing a CNC command entry through a bound UI or any other listener does not work properly today. Setting Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength on a CncCommandInfo raises no change notification, so views and observers go stale. Each of these setters should announce its own property change, so that anything watching the object stays in sync.

CncCommandInfo evidently exposes a PropertyChanged event, since the test subscribes to it, but the five setters in the properties region only assign their backing fields (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength) and never raise it. As a result, anything bound to these properties sees the initial values and then nothing more. The fix is to raise PropertyChanged after each assignment, passing nameof of the property so the names cannot drift from the identifiers. I am using the null-conditional invoke inline instead of adding an OnPropertyChanged helper or equality checks. That keeps the change small. It also means an event fires even when a value is set to what it already was, which I accept for now.

The test should create a CncCommandInfo, record each PropertyName the event reports, set all five properties in turn, and assert that the names come back exactly in order: Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength. That pins down both that every setter notifies and that each one reports its own name. Other setters outside this region probably deserve a look too.